Under Mono, the main window stays disabled after any dialog opened from it is closed. This happens with the project data dialog, the terminal add/edit dialog, the create-directory dialog, the communication and general settings, users, and the station list editor. Once a dialog closes, the user cannot click anything in the main window, so the application can't be used. Separately, after adding or editing a terminal, the terminal list does not show the new or changed entry. The main window needs to be usable again after every one of these dialogs, and the terminal list needs to reflect the edit right away.

Today each menu handler in frmMain opens its dialog with a direct ShowDialog(Me) call. That covers AddProjectData, AddTerminalData (used from two places), CreateDirectory, CommunicationSettings, GeneralSettings, Users and EditStationList. The dialogs close themselves by calling Dispose rather than just setting a DialogResult or Close. On .NET this still re-enables the owner. Under Mono, disposing a modal form apparently skips the step that re-enables the owner, so frmMain is left with Enabled = False after the dialog is gone.

The cleanest fix I see is to stop repeating ShowDialog(Me) at every call site. I'll route them all through one private helper, ShowDialogBox. It shows the form modally with Me as owner and then sets Me.Enabled = True. Setting Enabled to True on .NET, where the window is already enabled, is harmless. I could instead change every dialog to close with Close() rather than Dispose, but that touches many forms and their cleanup paths. Forcing the owner back on covers all of them in one place, and any future dialog added through the helper gets the fix for free. I'll put a short doc comment on the helper explaining the Mono reason, so nobody "simplifies" it away. The Calendar and update-check handlers need a look to see whether they open modal dialogs too. Only the handlers listed above are being switched now.

For the terminal dialogs, both the add handler and the edit handler (which also fires on ListView_TmlList double-click) should refill the list afterwards. I'll call FillTmlList after the dialog returns, in the same style the project-data handler already uses with SetMainHeaderText: assigning the result to a throwaway Result variable. The refill runs whether or not the user cancelled. That costs a reload but keeps the list truthful.

Related to terminals, loading terminal data from a key/value file in PublicDeclarations fills a TerminalData structure through reflection. Holding it in an Object variable lets VB copy the boxed structure when it is passed along, so SetValue fills a copy and the fields never reach the boxed value being read back. Typing the holder as ValueType avoids that copy. That matters here because a refreshed list is only useful if the loaded data is actually populated.

A test should pin down that after each dialog closes, including through its Dispose path and through cancel, frmMain.Enabled is True. After adding or editing a terminal, the list view should show the updated entry. Loading a terminal file should produce a TerminalData whose fields match the file, including the TerminalName key mapping to Name. Ideally the enabled-state check runs under Mono, since that is where the fault shows.